Choosing the default navigator fails on devices without Google Maps. Before launching any navigator we check whether its package is installed, and for the default we name Google Maps specifically, so users on phones that lack it get the "could not open" message. The default should open whatever built-in navigation app the device has. A missing third-party navigator should still be reported as before.

Right now Navigate maps each NavigateServiceType to a package name and a URI. The fallback case pins the package to com.google.android.apps.maps with a google.navigation URI. Before starting the activity it calls AndroidExtentions.IsAppInstalled and throws ActivityNotFoundException itself if the package is missing. Then it sets the package on the intent. So the default option only works where Google Maps is installed. The extra installed check is probably also unreliable on newer Android, where package visibility rules can hide installed apps.

I'll make the default an implicit intent by giving it a null package and setting the package only when one exists. That way the system resolves google.navigation to whatever handles it. I'm dropping the manual IsAppInstalled check entirely. When a package is set and nothing can handle the intent, StartActivity throws ActivityNotFoundException on its own, so the caller's contract holds and the doc comment should say so. The implicit default can still throw the same exception if no app handles the URI, and that is fine. I'll need to check whether IsAppInstalled is still used elsewhere. A test should confirm that the default intent carries no package and that a named navigator still surfaces ActivityNotFoundException.